When an image has no ImageServer set, building its URL prepends "~" to the stored FilePath itself. Merely reading the URL then changes the saved path and can flag a saved image as updated. Computing the URL should leave FilePath untouched.

Right now, when ImageServer is null or empty, the URL branch checks whether FilePath starts with "~". If it doesn't, it assigns "~" + FilePath back through the FilePath setter, then passes FilePath to WebHelper.ResolveURL. That assignment is a side effect inside what should be a read. According to the existing comment, going through the setter can mark a saved image as updated, and the stored value silently gains a "~" prefix. I'll copy FilePath into the local imageUrl, add the "~" prefix to that local if needed, and resolve the local instead. A path that already starts with "~" still resolves the same as before.

I'm not going to change the setter to skip change tracking. That would affect every other caller, and the real problem is only that a getter-like path writes state. The else branch for a non-empty server stays as it is. The comment needs updating to say the stored path is no longer modified. A test should read the URL for an image with no server and a path without "~", then check three things: the URL is the resolved "~"-prefixed path, FilePath is unchanged, and the image isn't marked as updated.